The calculation engine still builds its chart result with the chart's old field names (warning, year-based number, keisha label, hour star and so on). The chart type's fields have since been renamed, so the engine no longer lines up with it. Callers, including the new core tests and the theme scoring, read the chart as SetsuYear, SetsuMonthNo, DayKanshi, KeishaName, KeishaReferencePalace, MaxKichiStars, and so on. The engine should again produce a chart under those names, with the same values as before, so that the golden values of the self-test can be checked against it.

At the end of the calculation, the engine returns a new KyuseiChart with named arguments: profile, calculation, warning, yearBasedNumber, monthBasedNumber, honmei, getsumei, nichimei, yearKanshiName, dayKanshiName, keishaPalace, keishaLabel, chuguuReferencePalace, hourStarNo, kichiStars, maxKichiStars, yearPlate, monthPlate, boundaryInfo, engineInfo and appVersion. The callers now read the chart through PascalCase members such as SetsuYear, DayKanshi, KeishaName, KeishaReferencePalace, Honmei, Getsumei, KichiStars, MaxKichiStars, Profile and Calculation. The tests even use `same.Calculation with { ... }`. That suggests KyuseiChart is now probably a positional record, and named arguments have to match its parameter names exactly. So the old call no longer fits.

I'll keep named arguments rather than going positional. With twenty-one parameters, several of which share a type (strings, ints, plates), named arguments guard against silent swaps. The mapping is one to one. SetsuYear and SetsuMonthNo take setsuYear and monthNo. YearKanshi and DayKanshi take the kanshi names. KeishaName takes keishaLabel. KeishaReferencePalace takes chuguuReferen. JiseiStarNo takes hourStarNo. BirthYearPlate and BirthMonthPlate take the two plates. BoundaryBasis takes boundaryInfo. MastersUsed takes engineInfo. EngineVersion takes Version. The slot that was warning becomes RuleSetId, and I still pass "" there. Whether a rule set id should be filled in elsewhere needs a look; I'm not changing the value. No computed value changes, so only the names move.

Every other place that reads the old names probably needs the same renaming and still needs checking. The tests should pin down the golden values: the honmei for 1985-08-01, SetsuYear flipping at 2026-02-04 between 4:59 and 5:02, DayKanshi, KeishaName for 一白/三碧, and KichiStars and MaxKichiStars for 一白/六白. They should also check that 中宮傾斜 carries KeishaReferencePalace = Ri, so that any misrouted argument shows up.